The host runner drives the game from scripted steps. Today a call step can only target a method on a component of a scene object, so the game's static helper classes, such as the sharing class (FBShare), cannot be invoked the way a tool would trigger them. The scene dump also lists only visible text, so a screenshot or downloaded photo that the game places into the UI is invisible in the output. Scripts should be able to call those static classes by name, and the dump should report real pictures on screen. Placeholder art should not be reported.

Right now the call handler splits the member into a type name and a method name. It then looks up a GameObject by the object name and searches its components. FindMethod walks the base types, but only with instance binding flags. A static class of the game is therefore unreachable. There is no object carrying it, and its methods would not match anyway. My plan is to treat the type name as a class name first. I resolve it in the game's assembly via typeof(GameSettings).Assembly.GetType, and test IsAbstract && IsSealed, which is how static classes look in reflection. A class like that is invoked directly with a null target, and the normal object path stays as it is for everything else.

For argument passing I reuse the existing convention. The expected parameter count is 0 or 1 depending on whether arg is null. The first parameter gets Convert(arg, type), and the remaining parameters get their DefaultValue, so optional parameters work. If no method matches, I report "has no method" and stop. After invoking I advance one frame, as other steps probably do. FindMethod also needs BindingFlags.Static. Adding it does widen the lookup for component calls too, which is probably harmless.

The dump prints a Text line for visible texts. I add a matching Image line for Image components whose sprite is set and is not Build.BlankSprite(). The same checks apply: active in hierarchy, enabled, alpha above zero, not Hidden. The line gives the texture's width x height, so a test can confirm that a screenshot or photo arrived. Tests should cover a static call with and without an argument, a missing method, and an Image line that appears only for non-blank sprites.